MainFrame exposes its open document twice: through the Document property and through a public, writable field with an unclear legacy name that other classes write to directly. Callers should reach the open document only through the read-only Document property, so that the document can be replaced only from inside MainFrame.

Today MainFrame holds the open ItiDocument in a public field, _iti6document, and also offers a read-only Document property that just returns it. Its doc comment even notes that the two are the same thing. The method that loads a new document assigns the field and then hands the same object to m_view.Document. Elsewhere, the property-sheet code and the workspace/view mouse handlers reach into ItiApp.MainFrame._iti6document to set IsModified. Any of them could just as easily overwrite the reference itself, leaving it out of sync with m_view.Document.

I'll make the field private and rename it _document so the name matches the property, and drop the "same as Document" remark from the comment. Every external _iti6document.IsModified assignment switches to Document.IsModified, which behaves identically since the property returns the same instance. I'll keep a getter-only property rather than add a setter, because replacing the document should stay inside MainFrame's loading method, which also resets the view state and the undo/redo history. I still need to search the whole project for any remaining _iti6document reference, since a missed one will now fail to compile. A useful test marks the document modified after a move or object creation and checks that Document.IsModified is true and that the toolbar state updates.